The method that returns the attached property symbols and values defined for an owner gives back a lazy sequence. That sequence reads the shared symbol tables after the lock has been released. Concurrent edits can then corrupt enumeration or throw. Callers need a stable snapshot that is safe to enumerate at any time after the call returns.

Right now the method takes `lock (this)` and looks up `_definedSymbols` for the owner. It returns `ownerSymbolMap.Select(...).Where(...)`. Because LINQ is deferred, nothing runs inside the lock. The projection walks `ownerSymbolMap` and indexes `_allAttachedSymbols[symbol]` only when the caller enumerates, and by then the lock is gone. The existing comment even says so. If another thread attaches or clears a symbol meanwhile, the `ThriftyHashSet` or the dictionaries can be mutated during enumeration. That can throw, return inconsistent pairs, or hit a missing key.

The simplest fix is to materialize the result with `ToArray()` while still inside the lock. I'll rewrite the comment so it states the new guarantee. Pairs whose value is null are still filtered out. The empty case keeps returning `Enumerable.Empty`, which is fine.

I could instead take the lock inside the enumeration, for example with an iterator. That would hold the lock for as long as the caller chooses, so I'm not doing it. The cost of the copy is the buffer and array allocations `ToArray()` makes on each call.

A test should enumerate the result after concurrently adding and removing symbols for the same owner and confirm that no exception is thrown. It should also confirm the snapshot stays unchanged after later mutations.